When the offline filter instrument's display layout is rebuilt, only the filtered trace is redrawn. The raw trace and the time axis range are not restored, so the display shows an incomplete or stale view. After a rebuild, the raw trace, the filtered trace and the x-axis time range should all be shown again for the stored packet.

In the branch that runs after the caller rebuilds the display layout, the code calls SetDspFilter, filters the stored rawDataPacket through GetFilteredData, and then passes only the filtered packet to UpdateFilteredData. A fresh layout has no raw series and no x-axis range, so both are missing afterward. There is already an update path that takes both the raw and the filtered packet and calls AddElectrodeData on the FilterOfflineDisplayViewModel inside UIAction.BeginInvoke. I will send the rebuild case through that path, UpdateRawAndFilteredData, rather than adding a separate raw-only redraw, so both traces go in with a single UI dispatch.

That path still does not set the time range. I will call SetXAxisRange in the same BeginInvoke lambda, before AddElectrodeData, using dataPacket.From and dataPacket.To divided by 1e6. I am assuming these are microseconds and the axis uses seconds; that unit conversion needs confirming. Because the range is set first, the data is drawn into the correct window. A test should check that after a layout rebuild both series are present and the axis spans the packet's From–To interval.